The service that loads and reports custom fields no longer compiles: the name `ICustomField` is now ambiguous because more than one imported namespace defines it. The build needs to work again, and loading and reporting custom fields must behave exactly as before.

In both the "LoadCustomFields" and "ReportCustomFields" regions, I declare `List<ICustomField> fieldList` and pass it as an out argument to `CustomFieldServiceBl`. The unqualified name now matches more than one type among this file's imports, so the compiler rejects the declaration. The type I mean is the DAO one, `TellaLin.Dao.CustomFields.ICustomField`. The `ToCustomFieldDto` extension in `CustomFieldDtoMapping` is written against that type, and `.Select(f => f.ToCustomFieldDto())` only binds to it.

I could add a using alias, as the mapping class does. But that changes what the bare name means throughout this file. Fully qualifying just these two declarations is the narrower fix. I still need to confirm that `CustomFieldServiceBl.LoadCustomFields` and `ReportCustomFields` declare their out parameter with this same DAO type, because out arguments must match exactly. A test should check that both paths still return DTOs filtered by `AccessPermission` role.